The scene setup for the road section builds the CARAUDIO object and then looks it up again by name to attach its audio source. That lookup is fragile and wasteful. The audio source should go onto the exact object that was just created.

Right now the code calls Make("CARAUDIO"), hands the result straight to Add<PlayCrashes>, and drops it. The next statement then calls GameObject.Find("CARAUDIO") to get an object for Add<AudioSource>. That is a name search over the scene. If another object with the same name exists, or the find runs before the new object is reachable, the AudioSource can land on the wrong object or on nothing. PlayCrashes would then have no source to play its crash clips through. It is also a needless scene scan during setup.

The fix is to keep Make's return value in a local, carAudio, and pass it to both Add calls. I prefer that over adding another Find or relying on naming, because the two components must share one object and holding the reference guarantees it. Nothing else about the object changes: the name and the crash1/crash2 clips stay the same. Other spots in this setup may use the same Make-then-Find pattern and still need a look. A test should check that the CARAUDIO object carries both PlayCrashes and AudioSource.